After extracting an archive, the app should open Explorer on the folder that holds the archive. Instead it derives that folder from the output path text box, using the backslash position from the archive's path. When the two paths differ, the wrong folder opens or Explorer is skipped.

Right now iIndex1 is taken from mailboxName.LastIndexOf('\\'), but the substring is taken from outputPathTextBox.Text and then cut with Remove(iIndex1 + 1). That index means nothing for a different string. If the output path is shorter than iIndex1 + 1, Remove probably throws. Otherwise it cuts the output path at some arbitrary point, and the Exists check then either fails silently or opens the wrong folder. The comment even says it cuts the output path, which hides the mismatch.

The fix is to cut mailboxName itself, so the index and the string match. Remove(iIndex1 + 1) then keeps everything up to and including the last backslash, which is the folder of the archive. When there is no backslash, the path stays empty and the Exists check skips Explorer, as before. I'll reword the comment too. A test should use an output path that differs from the archive's folder and check that the archive's folder is the one chosen.